A member's checkout receipt prints 剩余积分, the points the member has left after the sale, and today that figure is wrong. It does not start from the member's existing balance, and when the member pays with points (pay mode 08) the points spent are not taken off. The receipt should print the balance the member actually holds after the sale, the same figure the member server reports once the sale is uploaded. This should hold for a cash sale that earns points and for a sale paid with points. Members read this line to know what they can spend next time.

The order's remaining points come from CalculatePoint in the order utilities. It sums each point-earning line's receivable amount times its point value, scales that by the share paid with point-earning pay modes, and sets AftPoint to PrePoint plus AddPoint. PrePoint is only filled when something answers it, probably a member pay. On an ordinary till sale for a loaded member it stays 0, so the printed 剩余积分 equals only the points earned on this sale. Nothing subtracts points spent through pay mode 08 either, so a sale paid with points would print a balance that is too high.

I plan to fix this where AftPoint is computed. When PrePoint is still 0 and the order has a Member, I take PrePoint from Member.TotalPoint. Then AftPoint becomes PrePoint plus AddPoint, less the CardChangePoint of every pay whose No is "08", and a null Pays list counts as nothing spent. I could patch the figure in the receipt template instead, but then the order's own AftPoint would still disagree with what gets uploaded. Keeping it on the order means every reader sees one number. The doc comment on CalculatePoint needs to say what AftPoint now means. One edge case: a member whose real balance is 0 still reads as "not set", but then falling back to TotalPoint gives the same answer.

This only works if the order carries its Member the way the till does. The test's MemberSale helper sets MemberId and IsMember by hand. I want it to bind the member through a shared OrderUtils.BindMember, the same path the till uses when a member is loaded. That way the test exercises the real binding and not a copy of its fields. Other callers that attach members to orders probably need a look, to check they go through the same path.

The existing cash test pays 30 at pay mode 01 and asserts 1030 on the server after LowerLevelUploadJob.UploadOrders. I will point a network printer listener (GBK encoding) at the 结账单 ticket, wait for the 剩余积分 text, and assert the receipt reads 剩余积分:1030. The printer binding must be reset in a finally block so other tests are not left printing to a closed listener.

A second test needs pay mode 08 present. It inserts 08 as 积分 with PointFlag 0, so paying with it earns nothing, and refreshes the PayMode cache. It gives the member a level that consumes 10 points per yuan, so the 30 sale costs 300 points, and confirms the PointPayForm save. It then asserts both the server total after upload and the receipt read 700. That pins down that points spent are subtracted, and that the printed figure and the uploaded figure agree.